In the text-insertion pre-handler, the variable holding the number of inserted lines is named as if it counted deleted lines. That misleads anyone reading or maintaining the read-only range tracking. Give it a name that matches what it actually holds, without changing behavior.

PreTextInsertion computes the difference between InsertionEndLineIndex and StartLineIndex. That difference is the number of lines the insertion adds. When it is positive, every LineRange in RangeList is checked. If the insertion starts before the range's StartOffset, the range's Start shifts by that count. If it starts between StartOffset and EndOffset inclusive, the range's End grows by that count. The variable is called deleteLineCount, which probably comes from copying a deletion handler. It suggests the wrong direction and invites someone to "fix" the sign.

I'm only renaming it to insertLineCount and changing the three places it is used. The arithmetic, the comparisons and the Japanese comments all stay as they are. Nothing outside this method refers to a local variable, so nothing else needs to change. Existing tests for range shifting on multi-line insertion should pass unchanged. No new test is needed, since behavior is identical.